Saving a set that has no bank 1 image fails. An RTD2660 set, for example, has only a bank 0 file. Save and Save As should both work for such a set. They should write the XML and the bank 0 file and create no bank 1 file. The saved set should load back with the same bank 0 and still have no bank 1 filename. Separately, loading bank files or a set's XML should not need write access to those files, and the XML reader should not stay open if deserialization throws.

Today the save path assumes every set has both banks. SaveXml() builds bank1 with Path.Combine(SetDirectory, Bank1Filename). For a set loaded without a bank 1 file, Bank1Filename is probably null. Path.Combine rejects a null argument, so Save dies before anything is written. The private SaveXml(fileName, bank0Path, bank1Path) has the same assumption. It sets _set.Bank1Image.FileName and then calls File.WriteAllBytes(bank1Path, _bank1Image). With a null image that call fails, and with a null path it fails too. Save As would also name a bank 1 file after the new XML and write it regardless.

I'll treat a missing bank 1 as null throughout. In the public SaveXml, bank1 becomes null when Bank1Filename is null. In the private SaveXml, _bank1Image != null guards three things: naming _set.Bank1Image.FileName, writing the bank 1 bytes, and updating Bank1Filename. I key the private method on the image rather than the path because Save As probably supplies a derived bank 1 path even for a set without one. Checking the image is the one test that covers both callers. Guarding on the image also keeps any stale bank 1 name out of the XML, provided the loaded set didn't carry one. How the XML represents an absent bank still needs a look in LoadXml and RTDIspSet, in case _set.Bank1Image is itself null there. The new test expects a reload to give a null Bank1Filename, so the load side should already tolerate it.

A new device check is the other option: skip bank 1 when _set.Device is RTD2660. I prefer not to. The load code already says only RTD2120 enforces bank 0's length, so device rules are scattered, and "is there an image" is the real condition. Keying on the device would also break if another single-bank part appears.

While here, I'll fix two smaller issues. The bank loaders open files with File.Open(fileName, FileMode.Open). That defaults to read/write access and fails on read-only files or files another program holds open. Passing FileAccess.Read fixes that. LoadXml closes its StreamReader by hand, so an exception from Deserialize leaks the handle and leaves the XML locked. A using block closes it either way.

The test should build an RTD2660 set with a bank 0 image and no bank 1, then load it and call SaveXml() and SaveXmlAs to a new name. It should assert that no .bn1 file appears next to the new XML. Reloading that XML should give back identical Bank0Image bytes and a null Bank1Filename, which pins both the write side and the round trip.